Building construction and building upgrades are meant to be the same kind of task, since construction is just the upgrade from level 0. Today different screens and tutorials each check for their own differently named task kind when deciding whether a task is a building upgrade. The building selection panel is one of them. As a result, the panel, the tutorials and the city manager can disagree about the same task. Everything should recognise building upgrades through one shared task kind.

In `BuildingSelectedButtons`, several places ask whether a task is a building upgrade, and all of them compare against `TaskTypes.BUILDING`. These are the hard-coin button setup, which casts `GetTarget()` to `Building`, and the cancel path, which branches on `myBuilding.GetLevel() == 0`. The rebuild check in the task-source handler is another, next to HEALING, TRAINING and LEVELING_UP. So are the `switch` on the active task and the place where `_amount` is taken from the selected task's target id. Other files use their own spellings for the same idea: `CONSTRUCTION`, `BUILDING_UPGRADE`, `BUILDING_CONSTRUCTION`, `Upgrade`, `UPGRADE_BUILDING`. The single `TaskTypes` enum now has one `UPGRADE` value for this and no `BUILDING` value, so every one of these sites has to move to `UPGRADE`.

I am switching each comparison in this file to `TaskTypes.UPGRADE`. I am not adding a second check for construction. The level-0 branch in the cancel path already separates a fresh construction from a real upgrade, so one kind is enough. `CONSTRUCTION` is still in the enum, and I am not matching on it here. Whether anything still creates tasks of that kind needs a look, because such tasks would no longer be handled as building upgrades. The same edit has to go through the tutorials, `CityManager`, `BuildingTaskProperty`, `CityNPCsManager` and any other file still using the old names. A test should check a few things. Starting construction of a level-0 building and upgrading an existing building should both show the hard-coin button. Cancelling a level-0 construction should take the level-0 path. A speed-up on an upgrade task should send the target building's id as the amount.